The .NET interop layer for the TNxeditor ActiveX control is incomplete. Programs using it cannot read or set the control's configuration properties, such as the crypting password, the overview rectangle settings, which mouse events are enabled, the polygon split/merge event wishes, and the multi-window view, document, sync mode and raster factor settings. They also cannot subscribe to any of the control's events, such as coordinate changes, features being added, theme or window changes, and GPS fixes. Please expose all of these properties and events on the control's class and interfaces so .NET hosts can configure the editor and react to it.

Today the dispatch interface _DTNxeditor and the class TNxeditorClass only carry the members that already exist further down the file, such as AboutBox at DispId -552. The class says it implements _DTNxeditor, TNxeditor and _DTNxeditorEvents_Event. However, it has none of the plain configuration properties and none of the events. A .NET host can therefore reach only a small part of the control. Without the events, it cannot get any notification back from the control.

The properties are simple get/set pairs. I need to declare each one on both _DTNxeditor and TNxeditorClass, with the same DispId on both. The comments in both places stress this. Calls are routed by dispatch number, not by name, so a mismatch would silently reach the wrong member. I will number them 1 through 27 in the order of the control's dispatch table, from CryptingPassword up to MultiWindowRasterConvertFactor, and use the same order on the interface and the class so the two lists are easy to compare. On the class, every accessor is `virtual extern` with `MethodImplOptions.InternalCall`, like the members already there. The runtime supplies the bodies.

A few types need care. OverviewRectColor is an OLE_COLOR. I map it to `uint` and keep `ComAliasName("stdole.OLE_COLOR")` so tools still see it as a color. The six sync-mode properties use a SyncMode enum, which I still need to check exists in the TNXEDITORLib namespace with values that match the type library. Redraw, the Enable* flags and PaintEventWanted are booleans. Hosts will probably use them to switch off mouse events they don't handle and to turn on the Paint, PolygonSplitting and PolygonsMerging events, which the control apparently raises only on request.

For events, I could have the class expose connection-point plumbing directly. Instead I follow the usual interop pattern. A hidden, non-COM-visible _DTNxeditorEvents_Event interface declares the 31 .NET events. It points through ComEventInterface at the source interface _DTNxeditorEvents and at an event provider that hooks handlers to the control's connection point. TNxeditor becomes the coclass interface joining _DTNxeditor and the event interface, with CoClass pointing at TNxeditorClass so that creating it yields the class. The class then declares the same 31 events as `virtual extern` without DispIds, since events go through the provider and not through IDispatch.

Other things must change together. The delegate types named _DTNxeditorEvents_*EventHandler must exist in TNXEDITORLib with signatures matching _DTNxeditorEvents. The provider needs an add_/remove_ pair for each event. The AxTNXEDITORLib wrapper gets its own argument classes, such as the one carrying strX and strY for CoordinateChange, plus its own same-named delegates taking (sender, e). Those live in a different namespace, and I must not mix up the two sets. Events without data, such as DrawingFinished, probably need no argument class.

A test should use reflection to pin down three things. First, every property on TNxeditorClass has the same DispId as the property of the same name on _DTNxeditor, and the set covers 1 to 27 with no gaps or duplicates. Second, TNxeditorClass declares exactly the events of _DTNxeditorEvents_Event, with matching delegate types. Third, OverviewRectColor still carries the OLE_COLOR alias. If the control is registered on the test machine, an extra check can set a property such as OverviewRectWidth, read it back, and attach a CoordinateChange handler to confirm the provider connects.